When a card's fixed-price slots have a null FiyatS value, the price lookup gives up. A null in an early slot throws, the catch swallows it, and FiyatS stays 0 even when a later slot holds a positive price. Null slots should count as empty and be skipped, so the first positive slot still sets the price.

Right now the lookup checks carininkart.FiyatS1 through FiyatS5 in order with .Value > 0. It takes the FiyatA value of the first slot that qualifies. Calling .Value on a null nullable throws, and the surrounding try/catch swallows the exception. So a single null FiyatS stops the scan, and FiyatS stays 0 even if a later slot has a real price. The fix is to read each FiyatS with GetValueOrDefault(), which treats null as 0, so the comparison fails and the next slot is checked. I don't want to remove the try/catch or add explicit HasValue branches. The catch still has jobs to do: a missing card still throws, and so does a null FiyatA in the chosen slot. In both cases FiyatS stays 0.

The same first-positive-slot pattern exists in the Erp pricing switch and in the other forms, and they should all get the same change so prices agree everywhere. The comment needs updating too. A test should cover S1 null with S2 positive, which should pick A2. It should also cover all slots null, giving 0, and a positive S with a null A, which should also give 0.